Two places that reload registered types from saved data each carry the same inline lookup. That lookup resolves a stored type name by searching every loaded assembly. The duplicated logic is hard to read and easy to let drift apart. I want one shared way to turn a stored name into a Type, with unchanged behaviour at both load sites.

Both loaders call Type.GetType on each stored key, with a custom type resolver. When no assembly is given, the resolver searches every assembly in AppDomain.CurrentDomain, returns the first non-null match, and passes ignoreCase through. The keys were written with Type.ToString(), which holds no assembly name, so this resolver is needed. Because the identical lambda sits in two files, any later fix would have to be made twice, and this file keeps a System.Linq import only for it. I'll move the lookup into a string extension, ToType, and call key.ToType() here and types.ToType() in the other loader.

The extension must keep the semantics exactly. Unresolvable names still come back as null or throw, and the other loader's catch still skips them silently. This file has no catch that I can see, so I'll check how a null key behaves in Base.RegisteredTypes. A test should round-trip a type from a non-executing assembly and a generic type, and check that unknown names still give null.